The image-to-VGA converter code has accumulated noisy, roundabout expressions that make it harder to read and maintain. Pixel colour channels are read by turning each byte into a string and parsing it back into an integer. The scaling path keeps a throwaway intermediate image variable. The scaling routine is cluttered with redundant float casts. I'd like these spots tidied so the code says plainly what it does. The behaviour must stay exactly the same: identical palette keys, identical scaled 320×200 output with white margins, and identical files written.

Two loops read pixels the same way: the 320-wide loop that builds the six-digit RRGGBB key and the one bounded by img.Width. Each one calls img.GetPixel(X, Y).R (and G, B), converts the byte to a decimal string with ToString, then parses it back with Convert.ToInt32. The result is just the byte value widened to int. A byte converts implicitly to int in C#, so assigning the channel directly gives the same number with no string allocation or parsing on every pixel. The hex formatting that follows uses Convert.ToString(r, 16) and pads to two digits, and it depends only on the integer value. That means the keys such as "0aff00" come out unchanged. I'm leaving the three separate GetPixel calls per pixel as they are. Caching the Color would be a further cleanup, but it is not what I'm after here.

When the user agrees to rescale, the code assigns img to an Image named scaleimg, overwrites it with ScaleImage(scaleimg, 320, 200), and wraps the result in a new Bitmap. The variable adds nothing. Passing img straight into ScaleImage and wrapping the result in new Bitmap gives the same object graph, and createFon still receives the 320×200 bitmap. I should check one thing: img has to be assignable from Bitmap, which it already is, since the old code assigned new Bitmap(scaleimg) to it.

Inside ScaleImage, srcwidth, srcheight, dstwidth and dstheight are built with explicit (float) casts from int. int to float is an implicit conversion, so the casts are redundant. Later the code recasts dstheight and dstwidth to float even though they are already float locals. Dropping those casts changes no arithmetic. The aspect comparison srcwidth / srcheight > dstwidth / dstheight is still done in float. So are the margin calculations top = (dstheight - cy) / 2.0f and left = (dstwidth - cx) / 2.0f, and the under-one-pixel clamp still applies. The branch that centres a small image without resampling is untouched.

The edge cases to keep in mind are the ones where floats could have silently become ints. They can't here, because each variable is declared float, so every division stays floating point. Channel values of 0 and 255 convert the same with or without the string round trip. Nothing outside these spots needs to change, since no signatures move.

A regression test should compare outputs before and after. It should use an image with single-digit hex channels such as R=10, G=255, B=0 to confirm the "0aff00" key. It should also use a wide and a tall oversized image, plus one smaller than 320×200, and check that the scaled bitmap pixels and the written fon.dat are byte-identical.